The code-built views in BrivoTia.Views carry leftover names that hide what things are. In the row template that binds DataString, Pezzi-style fields, Importo and Taglia, the label showing the date is called nomeTaglia, the Taglia label is Taglialbl, and the template goes into a capitalised local named DataSource before it is returned. Other pages have similar problems, such as label1–label5, tastone/tastdue and verbose Binding setup. The names should match what each control shows, and the code should read plainly, with no change in layout or behaviour. This matters because whoever maintains these views later has to read them.

Right now the method builds a DataTemplate whose factory makes a fresh grid for each cell. It stores the template in a local called DataSource and returns it at the end, after the #endregion. Inside the factory, the label bound to "DataString" in column 0 is called nomeTaglia, but it shows a date, not a size name. The label bound to "Taglia" in column 4 is Taglialbl, which mixes casing with a type suffix. None of this is a bug. It just misleads anyone reading the code, and the DataSource name also sounds like a list's data source rather than a template.

I'll return the new DataTemplate directly and drop the temporary and the trailing return. I'll rename the two labels to data and taglia so they follow the lowercase, content-based style of pezzi and importo. These are all locals inside the factory lambda, so nothing outside the method can refer to them. The renames can't affect anything else. The bindings, grid columns and rows, NoWrap line breaking and centred alignment all stay exactly as they are. The same cleanup is going on in the sibling views: label1–label5 become dataFornitore, quanto, colli and so on; tastone and tastdue become aggiungi_button and varie_button; DataTemplate_LoadData is folded into LoadLottoTemplate; and multi-step Binding objects become one-line new Binding("Path") calls. In that last case I need to check that removing the repeated LineBreakMode assignments leaves the initializer value as NoWrap.

There is no logic to test here. At most, a check that builds the template with CreateContent and finds five NoWrap labels bound to the same paths in the same columns would prove nothing moved. The real check is that the project still compiles and the list renders the same as before.